When a tool proxy is copied to a new parent context, the new proxy still carries the original derived value. The remapped copy of that value is produced and then thrown away. The copied proxy should get the derived value remapped into the new parent's context whenever remapping succeeds.

Right now the method reads DerivedValue and casts it to ICopyRemappable<IDerivedObject>. It calls TryCreateRemappedCopy with this.Context, newParent.Context and the transform's GetTransformedVersion<IEvaluation>. It then ignores both the boolean result and tmpDerivedValue, and passes the untouched original to ToolProxy.Create. The existing comment even says the remapped copy is unused. So the new proxy points at evaluations from the old context, which is probably wrong once the parent changes.

The fix is to check the return value. When it is true, I replace derivedValue with tmpDerivedValue cast back to IDerivedValue. When it is false, the original stays, which keeps the current fallback instead of passing a null or half-built object. A null derivedValue still skips remapping. The cast assumes a successful remap returns an IDerivedValue; I should confirm the implementers do that. The stale comment needs updating. A test should copy a proxy across contexts and check that the new proxy's derived value is the remapped instance. A second test should check that a failed remap keeps the original.